There is no test coverage for the scan-import dummy practice. It should be created in the lab's own default laboratory and appear in that lab's practice list. The chairside practice should resolve to it once the chairside client id setting points at its id. Otherwise regressions here go unnoticed.

The model already exposes ScanImport04DummyPracticeExists, CreateScanImport04DummyPractice, ScanImport04Practice, DefaultLaboratory and ChairSidePractice, and the chairside lookup probably keys off Config.ApplicationSettings.ChairsideClientId. None of this is pinned by a test in this class yet. I want a single fact that creates the dummy practice only if it is missing, so the test works whether or not an earlier run left it behind. It then asserts that the practice's Laboratory is the same instance as the model's DefaultLaboratory. It also asserts that a freshly constructed LabModel's default laboratory lists a practice with the same PracticeId, which shows the link survives a reload rather than living only in memory.

For the chairside part I first assert that ChairSidePractice is null. That assumes the setting starts at 0 in the test environment, which is worth checking. Then I set ChairsideClientId to the practice id and expect the very same object back. Because the setting is global, I reset it to 0 in a finally block so later tests aren't affected. No production code needs to change for this.